The hero prefab and the creature prefab each set up the same movement components inline: a CharacterController with the same center, radius and height, a NavMeshAgent and an AudioSource. Because the setup is copied, a tweak to the capsule or the agent has to be made twice and can drift between player and monsters. I want one shared definition so every walking unit stays identical.

Today the hero builder in LevelPrefabs sets the Player tag and layer 10 and then adds a CharacterController with center (0,1,0), radius 0.5 and height 2, a NavMeshAgent and an AudioSource. Creature<T> does the same after setting its own tag and layer, and only then adds T, calls Body and optionally the DetectArea targeting. The two copies match exactly right now, so the issue is only the duplication. Nothing ties them together, and changing one later would quietly leave heroes and monsters with different collision volumes or agents. I'll pull the six lines into a private static helper that takes the GameObject and call it from both builders at the point where the inline code sits now.

Keeping the call in the same place matters. In the hero, the components must exist before the Animator and Character are added. In Creature<T>, they must come before the unit component and Body, which may rely on them. I won't fold the tag and layer assignment into the helper, because those values differ per prefab. Other prefab builders may also add these components by hand, so I still need to check that. A test should build a hero and a creature and confirm that each has exactly one CharacterController with the same center, radius and height, plus one NavMeshAgent and one AudioSource.